The home activity, and a few other Android screens with it, carry a lot of noise. Types are fully qualified even though their namespaces are already in scope. Casts repeat the type the value already has. Some locals are never read. Some nullable Action variables are declared only so they can be handed to RunOnUiThread on the next line. The result is harder to read and review, and the compiler and IDE flag much of it. I want these files tidied so they read plainly. Behaviour must stay exactly the same: the same UI-thread marshalling, the same event wiring, the same intents.

In the home activity, several spots spell out full namespaces: typeof(DORVIREN.MINDAMating.Android.HomeActivity) is used both for AccountManagerHelper.ResetActivity and for the notification's result intent. The UploadStart, UploadSuccess and UploadFail lambdas type their parameter as DORVIREN.MINDAMating.Core.Domain.Model.AnimalEvent. BindRow's own signature already takes a plain AnimalEvent, so the model namespace is clearly imported, and the class is declared inside DORVIREN.MINDAMating.Android. Shortening these to HomeActivity and AnimalEvent resolves to the same types, unless some other AnimalEvent is also in scope. That would already break BindRow's signature, so I'm comfortable with it.

The casts are redundant. FindViewById<ListView> already returns a ListView, so wrapping it in (ListView) does nothing, both in BindRow and in RecentEvent_ItemClick. In the saved-state restore loop, item is iterated with item.Data.Count used just above. Casting it to ActivityState to reach Data is therefore redundant, probably because the collection is already typed as ActivityState. I'll confirm that when the cast goes: if it doesn't compile, the cast was load-bearing. In the herd menu loop, menuItemStatus is looked up with FindViewById and never used. Dropping it also removes a pointless view lookup per herd, and nothing else in the loop depends on it.

The Action pattern appears in CheckAccountManager, SetCurrentHerd and AccountManagerHelper_SignInCompleted. Each declares Action show/hide = null at the top, assigns a lambda inside a branch, and immediately passes it to RunOnUiThread. The variable is never read outside that branch, so passing the lambda inline to RunOnUiThread is equivalent. The lambda captures the same things, runs on the UI thread the same way, and still runs only under the same condition: no account, no local animals or foreground, or e.Exception. I considered keeping a shared helper for "show loading with text", but that would be a new abstraction rather than a cleanup. The loading text differs per site, so I'll leave each inline.

Other screens have the same kinds of smell, and I'll fix them in the same pass. There are `fieldClear == true` comparisons on a bool, parenthesised literals like Remove(..., (1)), and a stray double semicolon after a GlobalLayout subscription. There are parentheses around a GetLaunchIntentForPackage call before the null check, an unused enteredBullCode local, and another null-initialised action only used to call InvalidBatchCodeDialog.Show via RunOnUiThread. None of these alter evaluation order or results.

Edge cases to keep in mind: the null check around adapter in BindRow must stay. Removing the cast doesn't change the `as RecentEventsAdapter` null handling. In the restore loop, the bool-parsing branch that turns "True" or "false" into boolean extras is untouched. The handler fields (_uploadStart and the others) are still assigned the same lambdas, so unsubscription keeps working.

Since behaviour should not change, the main check is that the project still builds without new warnings and the existing UI flows behave identically. The ones to exercise: sign-in shows "Signing in..." and hides on exception, herd switching shows "Loading animals...", upload events rebind rows, notification taps reopen HomeActivity, restore passes the same extras, and an invalid batch code still shows its dialog. A test of the restore path, checking that boolean-looking values become bool extras and others stay strings, would pin down the one spot where I removed a cast that was not obviously redundant.